The picker code in DialogService spells out the full namespace for FileOpenPicker, FileSavePicker and FolderPicker. Right next to them, PickerLocationId and PickerViewMode from the same namespace are written bare, which makes the code noisy and inconsistent. Please tidy this so the picker types read the same way, with no change to how any of the dialogs behave.

CreateImagePicker, PickOpenProject, PickSaveProject and PickFolder each create their picker with a fully qualified Windows.Storage.Pickers name, and CreateImagePicker's return type is qualified the same way. The same object initialisers use PickerLocationId and PickerViewMode without a prefix. Those enums live in Windows.Storage.Pickers, so that namespace is probably already imported and the long prefix adds nothing. I'll drop it everywhere and use FileOpenPicker, FileSavePicker and FolderPicker directly. Adding an alias would be pointless when an import already covers them.

The one risk is ambiguity. If another imported namespace, such as a newer picker API, also declares a FileOpenPicker or FolderPicker, the bare names won't compile or could bind to the wrong type. I need to check the file's using directives and the project's global usings before I settle on this. Nothing else should need to change. The start locations, view mode and the rest of each method stay exactly as they are. Because this is purely a naming change, the real check is a clean build. After that, a quick manual open of each dialog will confirm that the same picker types are still created.